The firewall interop declarations cover individual rules but have nothing for the policy's collection of rules. Code that needs to walk through the existing firewall rules, for example to look for a rule by its Name before adding or changing one, cannot enumerate that collection in a typed way. We want the rules collection to be enumerable with a plain foreach over IEnumerable, so each entry comes back as a rule object whose Name can be read.

Today the namespace declares the single-rule interface with its DispId(1) Name property and a few other firewall interfaces, but no interface for the rules collection. The collection is a dual, OLE Automation COM object. It exposes its enumerator as a _NewEnum member at DISPID -4 that returns an IEnumVARIANT. I plan to add an INetFwRules ComImport interface that derives from System.Collections.IEnumerable, with a GUID and type-library flags that match the other declarations. Its GetEnumerator is marked new, given DispId(-4) and FRestricted, and its return is marshalled through EnumeratorToEnumVariantMarshaler. That way the runtime turns the IEnumVARIANT into a managed IEnumerator. Doing the conversion by hand with IEnumVARIANT in calling code would spread interop details into callers, which is what this file exists to avoid. The file also needs a using for System.Collections.

I declare only the enumerator. The real interface has other members, such as count, add, remove and item, that come before _NewEnum. So anything that called through this interface's vtable beyond enumeration would need those members declared in type-library order. Until then, callers should only cast Rules to IEnumerable and iterate. I still need to check how callers obtain Rules and whether they cast it this way. A test, probably only on a Windows host with the firewall service running, should pin that enumerating Rules yields rule objects whose Name is readable and non-empty. It should also check that a known rule is found by its Name.